The set-shader flow treats the shader cache as clearable even when a read-only file sits in a subfolder of the cache, or carries ReadOnly alongside another attribute. Instead it should alert the user and leave the flag untouched, so a half-cleared cache is not reported as done.

The accessibility check behind this flow, folderAccessable, only lists files directly inside the folder. It also fails a file only when its attributes equal ReadOnly and nothing else. A read-only file in a nested folder such as Ocean is never looked at. A file that also has Archive set compares unequal and passes. So the check is fixed to search all directories and to test the ReadOnly bit with a mask rather than equality. fileAccessable needs the same masking.

The existing test just marks whatever file happens to be first in the cache. That does not exercise the nested case, and the file it picks depends on the fixture. I am turning it into a theory that creates its own file, once at the top level (Water20.cache) and once in a subfolder (Ocean/.Water20.cache). It creates any missing directory, writes content, and sets ReadOnly. Both cases should pin down the alert and the unchanged flag. I still need to check whether the fixture's dispose clears the ReadOnly attribute before deleting, now that a nested file is involved.